In copy stages, picking up a copy item does not count toward the extra win/lose condition for items picked up, so stages that need it can't be completed. Hits and pick-ups should also still reach the stage's doors, which count them to open. Both the copy's counters and the doors should see every hit and every pick-up, so these stages play as designed.

The copy registers OnPickCopyItem for MsgType.CopyPickItemCommit with a single BattleCopyItem argument. The commit is probably sent with the item and the picking player's id. The messenger's loose dispatch (RunLoose) skips any handler whose parameter count differs from the argument count, unless the arguments arrive packed in one object[] that it unpacks first. So the handler probably never runs, dictGetItem is never filled, and the GetItemNum condition is never rechecked. The fix is to register with BattleCopyItem and long and take the player id as a second parameter. I prefer that to leaning on the packed-object[] unpacking rule in RunLoose. That rule only helps when the arguments arrive packed in one array, which a two-argument send probably does not do, and matching the real signature is clearer.

The second problem is that the copy's handlers probably consume the event. Once the copy reacts, the hit or pick-up likely does not reach LSSceneJumpPointSpawner, so doors that count them never open. I'll call SetDoEventReturnFlag(false) at the end of the hit handler and of OnPickCopyItem so that dispatch goes on to the next listener. A test should pick up an item in a copy with an item-count condition and check that the counter rises and the condition is checked. It should also check that a door counting pick-ups or hits still sees them after the copy has handled the event.